With CacheInstances turned on, forcing a resource failure through FailResource leaves the cached resource showing its old state. Callers then read a state that no longer matches the cluster. FailResource should keep the cache current the way the other state-changing resource methods already do.

FailResource picks the resource from _managerclass.ResourceInstances when it is cached, or else fetches it through ClusterWmiHelpper.GetResource. It then calls the WMI FailResource method. A ManagementException whose ErrorCode is ManagementStatus.Failed is swallowed, and any other code becomes a ClusterManagerException. After the call nothing reloads the resource, and the existing comment says so: the cached state can lag the cluster after a forced failure. The other state-changing methods refresh their cached instance, so I will do the same. When CacheInstances is on, I call _managerclass.Refresh(RefreshOption.Resources, resourceName) inside the using block after the invoke, and I drop the stale comment.

This mirrors the pattern used elsewhere. The plural RefreshOption names (Groups, Nodes, Networks, ResourceTypes) are also used in other places. I refresh only the named resource, not the whole resource cache, because only that resource's state changes. The refresh also runs when the Failed error was swallowed, which seems reasonable because the call may still have had an effect. A test should pin down this behaviour: with a cached manager, after FailResource the cached resource reports the failed state without any manual Refresh.